In the title editor, if one rotation box is left half-typed (for example, just "-") and another rotation box is then edited, the half-typed axis's angle gets corrupted. The untouched axis should keep its existing rotation so that editing one axis never disturbs the others.

GetVectorDegrees calls GetVector with the current rotation and the three boxes, then runs DegreesToRadians on all of X, Y and Z unconditionally. GetVector probably keeps the component from current when a box's value is not valid, and that value is already in radians. Converting it again shrinks it: a stored 90° angle comes back as roughly (π/2)·π/180 radians, its radians treated as degrees. So the corruption appears only for the axis whose box is invalid, which is what happens while a user is mid-typing.

The fix I want is narrow. Each conversion is guarded by that box's IsValueValid, so only freshly parsed degree values are converted. I prefer this to having GetVector convert current to degrees first, which would round-trip the stored radians through two conversions for no gain. A regression test should set Z to 90°, type "-" into txtRotateZ and "10" into txtRotateX, then check that the Box's Rotate.Z still reads 90° within a small tolerance.